The association test restores the TXT association in its `finally` block by reopening the registry key a second time. If that reopen fails, the cleanup throws and can hide the test's real failure. The restore should sit beside the other registry edits, leaving the cleanup to rebuild the previewers lookup table only.

The test opens the Associations key and checks that `Apply` left TXT unset and RTF mapped to text_previewer. It then sets PDF to html_previewer and drags a server.log file, expecting "Preview for Text". In `finally` it reopens the same key by its full path, writes TXT back, and calls `BuildLookupTable` through `Host.Raise`. That second `OpenSubKey` is the weak point. If it returns null or throws, the cleanup raises its own exception, which probably replaces the real assertion failure. The hardcoded path is also duplicated.

I'll write TXT back to text_previewer inside the block that already holds the key open, right after the PDF write. The tile uses the in-memory lookup table that `Apply` built, not the registry directly. So restoring the value before the drag should not change what the drag shows. `finally` then only rebuilds the table, which is what actually needs to run for later tests. I'll add a comment there saying so. The test should still expect "Preview for Text" for the .log file.